Several helper methods in the Ixbenix.Helper namespace put a value into a local variable only to return it on the next line. This clutters simple methods such as the internet-connectivity check, the system-time reader, the default-image fallbacks and CreateInvoiceDate. It also trips "unnecessary assignment" style warnings. Neighbouring helper files have the same leftovers: unused results and throwaway variables. I want these methods to read directly and the warnings to go away, with no change in behaviour. Return values, exception handling and fallback images must all stay the same.

Each of these methods builds its result in a named local and returns it straight away. IsConnectedToInternet stores the InternetGetConnectedState result in isConnected. The system-time method builds biosDateTime from the SYSTEMTIME fields. The two default-image branches assign GetBitmapImageFromPath to image. CreateInvoiceDate parses the formatted string into origDate and returns it after a blank line. None of those locals is read again or inspected, so they add lines without adding meaning.

The plan is to return each expression directly. I am keeping the intermediate dateT in CreateInvoiceDate, because the ToString/ParseExact round trip with the "yyyy-MM-dd HH:mm:ss" format is what drops the sub-second part. Folding that into one expression would hurt readability. The surrounding try/catch blocks stay as they are, so exceptions from GetBitmapImageFromPath, the DateTime constructor or ParseExact still reach the same handlers. The out Description parameter also stays, because the P/Invoke signature needs it.

The sibling files get the same treatment. An awaited EventAsync result that nobody uses becomes a bare await. The redundant ggg copy of the CreditNote title goes, since it only reassigned the same value. The Z-report lines are awaited straight into zReportLines. A test should pin down that CreateInvoiceDate still truncates milliseconds and keeps the other components. It should also check that the no-image and add-image fallbacks still return the expected pack URI images at 96×96.